Three comments in the Maxima evaluation handler use the Spanish variable name "respuesta" as if it were an ordinary English word, inside otherwise English sentences. This reads awkwardly and confuses readers. The wording should be plain English, with the behaviour described left unchanged.

The handler builds a `comando` string. If `rMinimo2` or `rMinimo3` is empty, `comando` is set to "^". The handler then passes `comando` to `MaximaCompiler.Maxima.EvalPrueba` and stores the result in `respuesta`. A result ending in "^" or "nil." counts as a failure. On success the trailing '$' is removed for display. On failure, an answer starting with "0" is not announced.

Three comments around this logic use "respuesta" as a noun, as in "that respuesta", "the raw respuesta" and "Failure respuesta". That mixes the variable name into English prose. I could wrap it as a code reference, but the comments are describing the result text in general, not pointing at the identifier. Using "text" reads naturally and stays accurate.

Only comments change. No code, condition or string literal is touched, so behaviour is identical and no test is needed.